Two line weight problems in the layer tools need fixing. In the line weight picker opened from the layers dialog, the "Original" figure shows the raw value, so a 0.50 mm layer reads "50 mm" while the list rows read in millimetres. In a layers properties filter, clearing the line weight criterion does not remove it: it leaves a broken criterion behind, and a filter that should list every layer probably lists none. The original should read in millimetres, consistent with the list. A cleared line weight should mean "no constraint". Both behaviours should be covered by UI tests.

The line weight dialog builds its "Original" label from realValue. When realValue is not negative, it appends " mm" to the raw number. A comment there admits that, unlike the list rows, the figure is not divided by 100, so "LW_25" reads "25 mm". The list rows are in hundredths of a millimetre, so the label contradicts them on the same screen. The fix is to divide by 100 and format with "0.00", so LW_50 reads "0.50 mm" and LW_25 reads "0.25 mm". This only works if realValue is a floating type. An integer division would turn 50 into 0, so I need to confirm the declared type before relying on it. The negative branch, used for the special weights, stays as it is.

The filter problem is in the line weight setter on the vdPrimaries side. The setter stores the value and, if it does not start with "LW_" (ignoring case), adds the prefix, so "25" becomes "LW_25". An empty string also fails that check, so clearing the criterion stores "LW_". That value matches no real line weight. The filter then keeps a constraint nobody asked for and probably filters every layer out.

I could make the clear button store null instead. But the setter's own comment says the value must not be null because StartsWith would throw, and other code probably reads the field as a string. Keeping "" as the meaning of "no constraint" and skipping the prefix for it is the smallest change, and it matches how an empty criterion presumably reads elsewhere. I still need to check that the filtering code treats "" as "match anything" rather than comparing against it.

Both fixes need tests that drive the real dialogs, in the Tests.UI file that already uses SimpleCadSession and OnDialog. The tests compare against VdConstLineWeight values, so that file needs the MiviTro.Professional.Constants namespace. Opening the line weight picker from the layers dialog means a MouseUp on the layer's cell in lstLayers. It has to be posted with BeginInvoke so the answer handler returns first and the nested GetLineWeightDialog is answered next. I will put that in a small helper that finds the row by its Tag and clicks the centre of the subitem's bounds. Column 8 looks like the line weight column there, and column 7 in the filter's criteria list. I should confirm both indexes against the dialogs' column setup.

The first test sets layer "0" to LW_50 and opens the picker from the layers dialog. It reads label1, selects LW_100, and confirms. It then asserts the label read "Original: 0.50 mm" and the layer's weight is now LW_100.

The second test adds "Walls" at LW_50 and "Doors". It right-clicks the "All" node of treeFilters, closes contextMenuStrip1, and posts a click on createFilterToolStripMenuItem. In the filter dialog it clicks the line weight cell, picks LW_50, and confirms. Back in the filter dialog, a MouseUp near the cell's right edge hits the clear button, and the test saves with Ok. It then looks up "Properties Filter 1" and asserts GetFilteredLayers returns as many layers as the document holds. Setting a weight first and then clearing it checks that the clear really resets the criterion, not just that it started empty. Both tests also assert that no dialog was left unanswered.